The DeepClone methods on the analysis setting models build a new object in a throwaway local variable and then return that variable. This is needless noise in a pattern repeated across several models. The clones should return the constructed object directly, with no change in behaviour.

Right now AnalysisSetting.DeepClone uses an object initializer to build a new AnalysisSetting. It sets each private field (_ctSetting, _meltSetting, _rqSetting, _stdCurveSetting and the others) to CesModelHelper.DeepClone of the current value. It assigns the result to a local named analysisSetting and returns it on the next line. The local does nothing: it isn't inspected, changed or logged before the return. AnalysisSetting2.DeepClone has the same shape with DefaultNegativeJudgementSetting and AssaySettings, and other models probably repeat it too, so I'm tidying them together so they stay consistent.

I'll return the initializer expression directly. I'm not switching to a serialize/deserialize clone or to MemberwiseClone, because that would change what gets copied and how. Which fields get cloned and which helper does the cloning stays exactly the same. Any existing test should still show that a clone equals the original field by field and shares no references with it.